The sensor data processors still declare and import the old TeldaLix.Modular namespace root, while the framework now lives under Melvolin.Framework.Core. The WT635-7DT CAN processor has to use the new root. Otherwise its references to device, constant, interface and utility types stop resolving and the build breaks.

Right now the WT635-7DT CAN data processor sits in TeldaLix.Modular.Sensor.Modular.DataProcessor.Roles. It pulls in Device, DataProcessor.Constant, DataProcessor.Interface, DataProcessor.Utils and Sensor.Utils, all from under TeldaLix.Modular. The sibling processors, such as WTGARSHS3, JY_ME01, the laser ranging ones, the encoder, the USB board and the depth probe, are moving to Melvolin.Framework.Core.Modular.… in the same way. This file has to follow, or it ends up in a namespace of its own and can't see the renamed types. I'm keeping the rest of the path after the root exactly as it is and only swapping the prefix.

I'm not adding aliases or global usings as a bridge. A clean rename keeps the layout the same in every file. Any reflection or configuration that names processor types by their full string probably still spells out TeldaLix and needs a look. The check is simple: the solution builds and the processor still gets found at runtime.